Almost every UI test repeats the same setup boilerplate. Each one runs on the UI thread, opens a simulated device with a model code and a version inside a using block, connects the form to it, and only then starts on the real checks. That extra nesting hides what each test actually checks. I want tests to state the device once and go straight to their assertions, with the device still disposed at the end of the test.

Today each test such as Job16_TabChangeShowsTheMatchingButtonGroups calls Ui.Run with a lambda. Inside it, a using block creates a Device from two codes ("22", "14" here), calls Ui.Connect(device) to get the form, and nests the assertions two levels deep. The same shape repeats across the other test classes, with codes like "09", "11" and "11", "03". I want one helper on Ui, Ui.Connected, that takes the two codes and a callback receiving the form and the device. It wraps Ui.Run, creates and disposes the device, and calls Ui.Connect. I prefer this to a base-class fixture because the device codes differ per test. A callback also keeps the device in scope for tests that inspect requests, like Job3's device.Requests checks. This test ignores the device parameter, and that is fine.

The body of this test stays the same: it gets the three UserButtons group boxes and checks their visibility after selecting "Конфигурация", "Насос" and "ФП22-М". The helper must dispose the device even when an assertion throws, so it should keep a using or finally. Tests that don't use a normal connect, probably Job17, need a separate look. Running the converted suite is how to confirm the helper behaves the same as the old inline setup.